The invoice screens decide between the production and demo e-invoice environments by comparing the stored OkolinaIdentifikator setting against a bare literal 1. The same literal is repeated for the environment choice, the MeR username and password, and the ePoslovanje API key, in several places in this file and in other screens. Nothing ties that 1 to the environment enum, so a reader cannot tell what it means, and the comparisons can drift apart from the enum. The comparisons should read in terms of the production environment, with unchanged runtime behaviour: 1 still means production with live credentials, and anything else means demo.

In this file, every place that talks to an access point repeats the same decision: `eraPristupnaTockaPostavke.OkolinaIdentifikator == 1` picks `EnvironmentEnum.PRODUCTION`, and otherwise `EnvironmentEnum.DEMO`. The same test is written out again, separately, to choose `KorisnickoIme`/`Lozinka` over `DemoKorisnickoIme`/`DemoLozinka` for MeR, and `ApiKljuc` over `DemoApiKljuc` for ePoslovanje. That covers the fiscal status check, the two later checks that only set the environment, and the ePoslovanje post path. Each repetition is a bare 1 with nothing tying it to the enum it selects.

The problem is readability and coupling, not a wrong result. The literal means "production", but nothing in the expression says so. Credentials and environment are chosen by independent comparisons, so if one site were ever edited differently, live credentials could be sent to the demo endpoint or the reverse. Expressing every comparison against the enum's production member makes each site say what it means, and it keeps them aligned with the enum.

I plan to compare against `(int)EnvironmentEnum.PRODUCTION` inline rather than restructure. Another option is to compute the environment once and then derive the credentials from `environment == EnvironmentEnum.PRODUCTION`. That would be tidier, but it changes control flow in several methods and touches more than this clean-up needs. A named int constant would be a second source of truth next to the enum, which is worse. The cast keeps the ternaries exactly as they are, differing only in how the production value is spelled.

The whole change depends on one thing I must confirm before relying on it: `EnvironmentEnum.PRODUCTION` must have the underlying value 1 in the enum this file uses. If it is implicitly 0, or anything other than 1, this edit silently flips every installation between demo and production. I also need to check that `OkolinaIdentifikator` compares cleanly with an int; if it is nullable, null still falls through to demo, which is the current behaviour. The existing comment saying OkolinaIdentifikator 1 selects production stays correct only if the enum value is 1, so the same check covers it.

The same pattern appears in other screens, and they use different enums. One compares against `EnvironmentEnum.PROD` and falls back to `TEST`. Another uses `EnvironmentEnum.Production` and `Test`. A third uses `ObraRix.Common.Enums.EnvironmentEnum.PROD`. Each should be converted the same way, against whichever enum that screen already uses. For each one I have to check separately that the production member equals 1, because they are distinct types and one being right says nothing about the others. I should also search for any remaining `OkolinaIdentifikator == 1` so no site is left on the literal.

A test should pin down the mapping rather than the spelling. With OkolinaIdentifikator set to 1, the environment must be production, and MeR must get the live username and password while ePoslovanje gets the live API key. With 0, and with some other value such as 2, the environment must be demo and the Demo credentials must be chosen. A direct assertion that `(int)EnvironmentEnum.PRODUCTION == 1`, repeated for each enum type involved, would catch a reordering of enum members. Without it, that reordering would quietly redirect traffic between environments.